The waiter picker for opening a table only understands one-digit codes on the grid. Pressing 1–9 picks that code at once, so a salon with more than nine waiters can't type code 10, 12 and so on. The quick-add form for a new waiter also misbehaves: digits typed into its phone or name box are taken as waiter codes, and Enter there can pick a waiter. Enter in the manual-name box can also pick the highlighted tile. Two-digit codes should work from the keyboard, and every text box should keep its own digits and Enter.

The picker's key handler tests top-row D1–D9 and NumPad1–NumPad9 first. Each of these calls TrySelectByCode with the single digit and marks the key handled, so only 0 ever reaches AppendFilterDigit. The result is that pressing 1 selects waiter 1 before a second digit can arrive. The text-box guard, inSearch, covers only _search and _manualName. While _quickName or _quickPhone has focus, digits still fall through to the code keys. The Enter branch uses `!inSearch || string.IsNullOrEmpty(_search.Text)`, so Enter in the manual-name box with an empty search selects the highlighted tile. In the quick-add boxes, which don't count as inSearch at all, it does the same. With no staff loaded, Enter in a quick-add box opens the table under the manual name whenever that name is not blank.

My first step is to widen inSearch to include both quick-add fields. Enter should then select the highlighted tile only when focus is outside the text boxes, or when focus is in the search box itself and that box is empty. The no-staff Enter shortcut has to skip the quick-add fields too. Inside text boxes, Enter stays with the box, except in the manual name: there, Enter still opens the table under that name. The test expects that behaviour, so I'll check that path covers it with staff loaded.

For codes, I'll drop the immediate single-digit select and feed both digit rows into one code buffer. The expected behaviour: 1 then 2 gives 12, keypad 1 then 0 gives 10, and 1 then Enter commits 1. A digit that can't begin any longer existing code, like 4 when codes go up to 12, should select at once, so nobody has to press Enter for the common case. Backspace removes the last buffered digit. I prefer deciding from the loaded codes over a timer, because a timer makes the keyboard flow depend on timing and is hard to test. I still need to check how this sits with the existing AppendFilterDigit path.

Separately, RenderTiles calls `_staffGrid.Controls.Clear()`, which detaches the tiles and the hint label without disposing them. Re-rendering probably leaks handles. I'll dispose each child in a loop, since disposing a control also removes it from the grid.

The test should create staff up to 12 through QuickAddWaiter. It then opens a fresh dialog for table 1 and waits until `_staff` is loaded. Keys are delivered as KeyPreview would deliver them: first the dialog's OnKeyDown, then the focused control's if the key is still unhandled, with a tile focused when no control is given. The cases to pin down are 12, 10, 1 then Enter, a lone 4, and 1, Back, 2 giving 2. Typing in the quick-add phone and pressing Enter in its name must leave the dialog open with nothing picked. Enter in the manual name with "Invitada" must return that name.